A rankflow rectangle point element can only be built from an adorner locator, so it never receives its series view, category value, point data or style builder. That leaves it disconnected from the series and styling that other symbol points get. It should be constructible from that point context, like its siblings, and should pick up the default adorner locator by itself.

Right now RectangleElement2 has one constructor that takes an AdornerLocator and stores it in _adornerLocator. It never passes anything to SymbolPointBase<IRankflowSeriesView, IParallelPointDataModel>, so the base gets none of the series view, category value, point data or style builder it probably needs to resolve styling and data. Callers also have to supply a locator they most likely just get from the default builder anyway. I'll change the constructor to take IRankflowSeriesView, ICategoryValue, IParallelPointDataModel and IPointStyleBuilder, pass them all to base, and set _adornerLocator from DefaultAdornerBuilder._getDefaultBuilderCallback().

Keeping the locator as a separate argument would push that detail onto every caller, and the default is what we want here, so resolving it inside the constructor is simpler. The downside is that a caller can no longer inject a custom locator. Every place that creates RectangleElement2, probably in the rankflow series view or node factory, needs to switch to the new argument list. A test should build the element with real series and point inputs and check two things: the base reads the right point data and style, and the adorner locator is not null.